The name and seat text boxes show the warning "W polu zmieniono niedozwolone znaki na znak '#'" whenever the text contains '#', even when the user typed that '#' on purpose. This is noisy, and it runs on every edit. The warning should appear only when disallowed characters were actually replaced.

Right now TB_Leave saves the original text in `s`, runs Helpers.RemoveBadChars(tb.Text, "#") and then tests `tb.Text.IndexOf("#") > -1`. So any '#' in the result pops the message and refocuses the box, whether RemoveBadChars put it there or the user typed it. The handler is wired to TextChanged, so once a '#' is in the field every keystroke re-triggers the dialog. The local `s` already holds the pre-cleanup text and nothing uses it. Comparing `tb.Text != s` detects exactly whether a replacement happened. That is the check I want, rather than some heuristic on '#' counts.

The same pattern exists in the other TB_Leave handlers across the controls and dialogs. I'll change them all the same way, adding a saved copy of the text where none exists, and fix the doc comments so they no longer describe the old behaviour. Assigning tb.Text re-enters the handler through TextChanged, but on that second pass the text is already clean, so it should not warn again. A test should check two cases: a user-typed '#' gives no message, and a disallowed character triggers the message exactly once.